In AudioManager, the field holding the ZombieSpawner reference is named `zombie`, which reads as if it were a single zombie rather than the spawner. Start also reads the spawner's maxCount into a local that nothing uses. The code should read clearly, with no dead local.

AudioManager finds the ZombieSpawner in Start through FindObjectOfType and stores it in a private field called `zombie`. If the lookup returns null, only the first track plays and loops. Otherwise milestones and backtrack are sized from tracks.Length. The name `zombie` misdescribes the object, so I'm renaming the field to `spawner` and updating two of its three uses: the assignment and the null check. The field is private, so the rename shouldn't reach other classes, but I still want to grep for any other uses within this class. Start also declares `capacity` from zombie.maxCount and never reads it, so I'm deleting that line.

I'm leaving everything else alone: the track-list guard, the fallback path, and how milestones and backtrack are filled. Behavior shouldn't change. The one thing to check is that removing the maxCount read has no side effect, which is likely if maxCount is a plain field. To confirm, run the scene with and without a spawner present and check that track scheduling behaves as it does now.